A workflow's api section, the login credentials in particular, cannot use secret placeholders such as `{{ secrets.R2_PASSWORD }}`. Today the literal text is sent to the remote login. Users need to keep API passwords in the secret store rather than in plain YAML. These placeholders should be resolved before the login request is made.

Right now `SynchronizationService.RunAsync` pushes `definition.Api` straight into `WorkflowApiContext`, right after the database context, so the login call receives the raw YAML values. The source parameters already go through `_templateRenderer`, but the api section never does. So a password of `{{ secrets.R2_PASSWORD }}` reaches the login endpoint unrendered. I plan to move the push below the point where the template context and variables are built. There I will render LoginEndpoint, RefreshEndpoint, Username and Password through `RenderStringAsync` and copy CompanyId and LoginReason unchanged. A plain value like `secret` should pass through as is, and a missing secret is probably already rejected when the workflow is saved.

For the sync test I will let `WorkflowFolder.AddWorkflow` take a password, defaulting to `secret`. I will write it single-quoted, so that YAML does not treat the braces as a flow mapping. That means the editor test that replaces `password: secret` has to match the quoted form. `FakeRemoteApi` should record login bodies. The test will set `R2_PASSWORD` in `ISecretStore` and assert that the login body contains the resolved password.